The lucky-draw result popup chooses which panel to show from the server's "itemType" value, and today it does that by switching on bare numbers such as 4, 11, 5, 12, 6, 1, 2, 3, 13, 14 and 99. Several other popups and panels that show rewards do the same thing with the same magic numbers. A reader can't tell which number means gold, a pet or a package, and nothing ties the screens to one shared meaning. The goal is for every item-type branch to read by name, with on-screen behaviour left exactly as it is.

The result popup reads result["itemType"].AsInt and switches on literal integers. The grouped cases are 4 and 11, which look up a character through BP2Net.FindCharacter, and 5 and 12, which look up a pet through FindPet. 6 goes to FindMiniPet. 1, 2 and 3 set the gold, jewel and larva titles and sprites. 13 and 14 set the gold and silver key titles. 99 sets the set-item title. The same numbers appear in the special-reward popup, the last-rank display, the coupon popup and the lucky panel's reward lookup. Each file carries its own copy of the mapping, and only a scattered comment here and there hints at what a value means.

I want the numbers to live in one place, so I plan to use named constants on Definesure. The names are ITEM_TYPE_CHARACTER, ITEM_TYPE_CARD, ITEM_TYPE_PET, ITEM_TYPE_CARD_PET, ITEM_TYPE_MINIPET, ITEM_TYPE_GOLD, ITEM_TYPE_JEWEL, ITEM_TYPE_LARVA, ITEM_TYPE_GOLDKEY, ITEM_TYPE_SILVERKEY, ITEM_TYPE_PACKAGE, plus ITEM_TYPE_SPIRIT and ITEM_TYPE_ITEM for the other screens. A C# enum is the other obvious option. But itemType arrives as an int from the JSON and is compared as an int everywhere, so an enum would mean casts at every switch and every if comparison. Integer constants drop straight into the existing switch labels and equality checks.

These constants have to be compile-time consts, not static readonly fields, or they can't be used as case labels. I need to check that when I add them to Definesure. Each constant must also hold exactly the literal it replaces. For example, CARD must be 11 and CARD_PET must be 12, or the grouped case pairs would silently change meaning. Value 10 appears in the special-reward and coupon switches but has no obvious name. I'll leave it as a literal rather than guess at a meaning. The branch bodies stay as they are, including the arr lookup that Current_EndTween depends on and the Btn_Close positioning.

The other files need the same substitution, and this is a repository-wide cleanup. Those files include the special-reward popup, the last-rank display, the coupon popup and the if chains in the lucky panel. There are probably more switches on itemType elsewhere, and I should search for them so the mapping doesn't stay split.

There isn't much to test at runtime, because behaviour must not change. The useful check is a small test that pins each Definesure item-type constant to its numeric value. That covers CHARACTER=4, GOLD=1, JEWEL=2, LARVA=3, PET=5, MINIPET=6, SPIRIT=7, ITEM=8, CARD=11, CARD_PET=12, GOLDKEY=13, SILVERKEY=14 and PACKAGE=99. A later edit to a constant would then fail loudly instead of sending a server item to the wrong panel. Opening the lucky result popup for a character, pet, gold and package reward should still show the same titles and sprites.